A won story chapter should pay the crystals that its own chapter data lists for its new stars. Today only chapter 1's payout is pinned down, so a win could be paying the wrong chapter's amount and nothing would notice.

The endless mode's results page, reached after a run started from the intro, should also show the best score of the earlier runs and not only the run just ended. Players want to see what they are trying to beat.

Both should hold when played through the host, and the story and endless tests should pin them down.

The story test plays chapter 3 of book 1 with PlayChapter(1, 3). Its goal is "have a 16 on the board": one star at 16 points. After the win and the unlock popup, it checks that the player's currency and the GameScreen/TotalCurrency/Value text went up by 10. Ten is also what chapter 1 pays. A win that paid chapter 1's crystals, or any fixed 10, would pass this test just as well as a win that reads the chapter it was actually played from. The test cannot tell a correct payout from a wrong one.

So before playing, I set the chapter's own amount to something no other chapter uses. I write "100" into LoadManager.Instance.GetChapterData("b1_l003")["level"]["currency_on_win"][0] and expect a rise of exactly 100. If the payout comes from anywhere but this chapter's currency_on_win, the number won't match. This is better than picking some other chapter whose data happens to differ: it does not depend on the shipped data staying the same. The change lives in memory only. Whether the loader cache outlives one test and reaches others still needs a look. The code that pays on a win probably needs fixing to index by the played chapter, and I need to check it.

The endless test currently ends its run with GoToLosingState, checks the results page, continues to the intro and taps EndlessButton again, then only waits for input. It never scores, and it never looks at a best score. I want the first run to score before it ends. I reuse SetBoard with two VALUE_8 potions at (3,2) and (3,3) and a right swipe, as in the story test, which gives 16 points. Then the second run ends at once with score 0, and its results page must show "Popup/highScoreText: 16".

That edge case matters. Because the second run scores nothing, a popup that only echoes the current score would show 0 and fail. The 16 can only come from the stored best of the earlier run. After continuing, I tap EndlessButton once more and wait for input, so going back to the intro and replaying still works after a page that carries a best score.

The production side still needs a look. The endless results popup probably has to read and show the stored best, and the best has to be saved when a run ends. Both tests finish with AssertNoExceptions. The file's header comment should now say that a win pays its own chapter's crystals, and that the endless results page carries the best of the earlier runs.